In the settings help page, the FAQ, send log, privacy policy, EULA and reset buttons do nothing when pressed. Tests can only reach those actions by calling the controller methods directly. The buttons should respond to clicks the way the tutorial toggle already does, so a press reaches the same handlers.

Right now the help page setup only turns the guided tutorial toggle and its pressed twin into buttons. It wires their clicks through VRMeetingStart.Button and VRMeetingStart.WireClicks on help.transform. The other help buttons are never made into buttons and never wired. So OnFaqPressed, OnSendLogPressed, OnPrivacyPolicyPressed, OnEulaPressed and OnResetPressed are reachable only by calling them directly. I'll follow the toggle loop's pattern with a second loop over name and UnityAction pairs. I'll use Child(help.transform, name) to find each object, rather than adding five separate blocks. One thing still needs a look: Child presumably finds nested children, whereas the toggle code uses a plain transform.Find, which only searches direct children.

The settings menu's close button also needs the same treatment. I'll create a closeButton object under the menu and wire it to OnCloseButtonPressed. The tests should stop calling the handlers directly and press through Login.SignInTests.Press with the button names instead. That pins down that each name is spelled right and each button reaches its handler. Those tests cover the reset going back to default settings, the privacy and EULA URLs, the log upload menu, the FAQ web view and the "Apply settings" dialog on close.